Purging expired fault events from the database does not work reliably on machines with non-English regional settings or a 12-hour clock. The time part of the delete cutoff follows the current culture, so Access may reject it or read it wrongly. Reset events older than the last event time should be deleted no matter how Windows is set up.

BatchDeleteEventsFromDB builds a DELETE statement for the fault event table. It embeds a date literal between # marks and fixes the month/day/year order by hand from lastEventTime's Month, Day and Year. The time part, however, comes from ToLongTimeString(), which uses the current culture. On a US system that gives something like "2:05:07 PM". Other cultures may use different separators or AM/PM designators the database does not parse, and the date could then be rejected or read wrongly. The result is a failed purge, or a cutoff that is too early or too late, so the wrong set of reset rows gets deleted.

The smallest fix keeps the existing string.Format structure and makes only the time culture-independent. I'll use ToString("HH:mm:ss", CultureInfo.InvariantCulture): a 24-hour clock, colon separators, no designator. Moving to an OleDb parameter would be cleaner, but it changes more of this method, and the comment already documents the literal format, so I'll just update that comment. Month, Day and Year use the integer ToString(), which I expect gives plain digits, so they can stay as they are. A test should delete with cutoffs such as 14:05:07 and 00:30:00 under a culture like de-DE. It should check that only reset rows at or before the cutoff are removed.